The method that fetches the server's XML for a model, SKU and language keeps the error text and the XML in two variables named responeXmlData1 and responeXmlData2. The names hide which is which, so anyone reading the code can easily mix them up. Rename them to say what each holds, with no change in behavior.

AlririoHTTP.GetXmlDataByModelSkuLang returns a string and also hands back one through an out parameter. The code treats the out value as an error message: if it is empty, the return value is loaded into an XmlDocument and the Application nodes are read. Otherwise the out value goes into the thrown Exception. With both variables called responeXmlData plus a number, the out one looks like XML too. That is misleading, and it would be easy to load the wrong string or throw the wrong one.

I'll rename the out variable to szErrorMsg and the return value to szServerInfoXml. That follows the sz prefix style already used in another file, and I'll update every use: the empty check, LoadXml and the throw. I'm not refactoring further, such as switching to string.IsNullOrEmpty, so behavior stays exactly as it is. A test only needs to confirm the same outcome for both paths: a successful fetch still parses, and an error message still surfaces as the exception text.